Across the JaldeTix forms and helpers, many files carry using directives that nothing in them references. There are stale Syncfusion.XlsIO internals, SecurityLayer, Utility.Constants and various BusinessEntity namespaces. They clutter the headers, hide the real dependencies and produce IDE warnings. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports SecurityLayer, SecurityLayer.Properties, Syncfusion.Shared, several Syncfusion.XlsIO implementation namespaces (PivotAnalysis, RangeImpl, Parser) and Utility.Constants. As far as I can tell, none of their types are used here. Syncfusion.XlsIO, the spreadsheet and cell-grid namespaces, BusinessLayer, QuickBooksBusinessLayer, log4net and Utility are clearly in use, so they stay. The same cleanup applies to the sibling files. Most of them pull in Syncfusion.XlsIO.Implementation.RangeImpl or Parser.Biff_Records, and others carry leftover BusinessEntity, Zoho or Utility namespaces. I'm deleting only what the IDE flags as unnecessary rather than reorganizing or sorting imports, to keep the change small and reviewable.

The main risk is that an extension method or a type resolves only through one of these namespaces. Removing it would then break compilation, or quietly bind a name to a different overload. The check is that the solution still builds cleanly and that no call ends up resolving differently. Existing behaviour tests should pass unchanged, since nothing at runtime moves.